In the gem composition view and the two Baby module views, the callback for the loaded UI effect names its parameter `obj1`. That name does not say it holds the effect prefab that gets instantiated. Rename it so the code reads clearly, with no change in behaviour.

The composition button's effect loader calls AssetManager.Instance.LoadAsset<GameObject> for effect "30053". Its callback receives the loaded asset as `obj1` and null-checks it. It then destroys any existing effectGo, instantiates `obj1` into effectGo and passes that to CommonEffectControler.DoGameObject. The Baby views load "30054" but, instead of destroying an existing effect, reuse an "r_effect" child if one is found and instantiate only when none exists. The generic name hides the difference between the prefab asset and the instance created from it, and that difference matters when reading the destroy and replace logic. `effectPrefab` states the role directly. I keep it the same across all three callbacks so the matching pattern reads alike.

This is purely a rename inside each lambda. I change the parameter, the null check and the Instantiate argument together. I leave the surrounding names (btnCompostion, effectGo, eff) alone. I should confirm the new name doesn't shadow anything in scope. No test needs new assertions; the code compiling and the effects still appearing as before is enough.